The alignment buttons (right, centre, left) tint their icons to the current skin's window text colour through a Bitmap colour-override helper. That helper is being consolidated into a shared utility, and this form must keep building and keep readable, skin-matched icons.

Right now I clone each of ProjectResources.align_right, align_center and align_left. I recolour each clone through an OverrideColor extension call on the Bitmap, then assign it to alignRight, alignCenter or alignLeft.Image. Cloning first matters because the shared resource bitmaps stay untouched, and I keep that as it is. The trouble is the call form. The colour override is moving to ADUtils, which probably lives in the Core namespace, and it is probably no longer reachable here as a Bitmap extension. So the extension syntax would stop resolving.

I could bring back an extension shim in GUI. Instead I call ADUtils.OverrideColor(bitmap, textColor) directly. That keeps a single owner of the helper and avoids two competing definitions. I still need to check that this file can see ADUtils. Another GUI file gains a using for Core, and this one may need the same. I should also look for any other callers of the old extension form across the project. A test should confirm that each button image ends up in textColor and that the original resource bitmaps keep their colours.